The shared helper class in the Common namespace is missing several small byte and text conversions that the network and device-version code needs. Today there is no common way to show a byte buffer as upper-case hex (optionally with a blank between bytes), to turn an IPv4 address sent as a little-endian uint32 into dotted text, to drop the NUL padding from a fixed-size text field, or to get the UTF-8 bytes of a string. Without these, every caller writes its own version and the versions drift apart.

The class already holds conversions such as the GBK-over-latin1 decoding, and the new version and serial-number records hold fixed-size byte fields. Callers need to print those fields as hex, to read device IPs and to trim padded text, and none of that exists yet. So I put four static helpers here beside the existing ones rather than scatter them through the client code.

For hex I use a StringBuilder sized to three characters a byte and format each byte with "X2", putting a blank before every byte but the first when bSpace is set. That gives "0A1F" or "0A 1F" with no trailing blank. The doc comment says Str16ToBuf reads back the text without blanks, which still needs a check against that function. A null buffer gives an empty string. For the IP I take the low byte first, so 0x0100A8C0 reads "192.168.0.1". I take the bytes out by shifting and masking, not with BitConverter, because the result must not depend on the machine's byte order. TrimByte only cuts NULs from the end, so a zero inside the field stays, an all-zero field gives an empty array, and null gives an empty array as well. UnicodeToUtf8 treats null as empty, which keeps callers from having to check for it.

Tests should cover: null input and the blank-separated form of BufToStr16, the example IP and 0xFFFFFFFF, TrimByte with inner zeros, with all zeros and with no padding, and UnicodeToUtf8 with null and with non-ASCII text.